The follow button's click handler can run while the cached GraphicRaycaster is still null. When InitImage is called with a type equal to the current one, it returns before fetching the raycaster, so later clicks fail. The raycaster should be present after any InitImage call.

At present InitImage first checks whether the requested type matches _currentType. For every type except Star and Puzzle it returns early in that case, and only afterwards does it lazily fetch _graphicRaycaster from _followButton. So when the first call's type already equals _currentType, which is probably the case when that field starts at its default value, the raycaster is never assigned. The comment says it must exist before the click handler is used, and that promise is broken on this path.

The fix is to move the lazy lookup above the early return, so that every call to InitImage guarantees the raycaster is set. I prefer this to also assigning it in the click handler because it keeps a single place that initializes it. The lookup is guarded by a null check, so repeated calls cost nothing extra. A test should call InitImage with a non-Star, non-Puzzle type equal to the current type and then check that _graphicRaycaster is not null.